Changelog ticket creation in this controller uses the old names for the shared variables, projects and changed-field values. These no longer match the renamed enums. The changelog initiator is also read from a variable named as a template id, so it may not resolve to an employee, and then no tickets are created. The controller should use the current names and read the initiator from the proper creator setting.

The changelog action builds a list of VariableName values per ProjectForChangelog. BackOffice uses BackOfficeChangelogTemplateId. CalvirelMessenger uses CalvirelMessengerChangelogTemplateId plus CalvirelMessengerChangelogReceivingEmployeeId. The initiator is taken from _variableService.GetVariable<int>(VariableName.TemplateIdForChangeLog), and the comment notification lists ChangedField.Comments. The shared enums are being reworked alongside this: the common ticket controller now uses ChangedField.Observers, TicketCommentType.Change and new TicketType names. So this controller probably no longer matches them. I switch to ChangelogTemplateId, the ProduerCrm case with ProducerCrmChangelogTemplateId, and ChangedField.Comment. The spelling of ProduerCrm is unclear, but I follow the enum as it is declared. The receiving-employee variable keeps its CalvirelMessenger name.

The initiator lookup matters beyond naming. A variable named as a template id is passed to _employeeRepository.GetByIdAsync, and if that id is not an employee, no tickets are created. Reading ChangelogCreatorId fixes the intent, but the stored variable values probably still need a look so that the new key exists. A test should check that a configured creator id yields tickets with that initiator, and that an unresolved id still creates none.